National holiday dates are saved with the current thread culture, so the DATE line can come out with non-Latin digits or another calendar on some machines. The date should always be written the same way, whatever the user's regional settings, so saved files stay portable and readable.

The writer for a national holiday casts NH.Date to DateTime and calls ToString("yyyy-MM-dd") with no format provider. That uses the current culture, and a custom pattern does not rule culture out. On a Thai or Arabic setup the year can come from a non-Gregorian calendar, or the digits can be native, so the text no longer matches what a reader expecting ISO-style dates will parse. The fix is to pass CultureInfo.InvariantCulture to that call. Setting the thread culture around the whole save would be wider and would affect other writes in ways I would have to check. The file probably needs a using for System.Globalization if it lacks one. The existing comment about the cast needing Date to hold a value still applies, and I leave that behaviour as it is.

A test should write a holiday with the current culture set to something like th-TH and check that the DATE line holds the Gregorian yyyy-MM-dd text. I should also look at whether the matching reader parses with the invariant culture, and whether other dates in this writer need the same treatment.